Image loading, saving and DPI reading are handled differently from place to place across the measurement, auto-count, diameter, calibration and batch-resize code. File names go straight to GDI+, so a name that is not absolute is resolved implicitly rather than on purpose. Resolution is taken from whatever the loaded image reports, with no single rule for files whose DPI metadata is missing or unreliable. Every image load and save should resolve its path the same explicit way, and every place that needs DPI should get it by the same rule. Measurements and calibration matching depend on these values.

Today the module builds `OriginalBitmap` with `New System.Drawing.Bitmap(...)` directly from names such as `NomeFileElaborazione`, `NomeImmagineContatoreAutomatico` and `NomeImmagineFormDiameter`. It writes output with `FileBitmapTmp.Save(OutputFileName, ...)`. In the auto-count setup it copies `OriginalBitmap.HorizontalResolution` and `VerticalResolution` into `HorizontalDPIResolutionFormAutocount` and `VerticalDPIResolutionFormAutocount`. The same pattern repeats elsewhere: the calibration form, the file-association resize loop, the image-details check and the DPI comparison against the calibration. Each one passes the raw name to GDI+ and trusts the raw resolution properties.

That causes two problems. A name that is not absolute is resolved against whatever the current directory is at that moment. In a WinForms app with file dialogs, that directory can move. Whether the runtime or GDI+ expands the name first is not something I want the code to depend on. Resolution is the bigger risk. These DPI values feed measurement scaling and the calibration match, which rounds both sides to whole numbers. If an image has no usable DPI metadata, whatever GDI+ reports goes straight into that arithmetic.

For paths, I will wrap every `Bitmap` constructor, `Image.FromFile`, `Bitmap.FromFile` and `Save` call in `IO.Path.GetFullPath`. The resolution then happens explicitly at the call, by one rule. I considered normalising names once when they are picked, but they come from many places: dialogs, list boxes, and globals like `NomeFileImmagineElaborataGlobal`. Wrapping at the GDI+ boundary covers all of them without tracing each source. For DPI, I will route every read through one helper, `RisoluzioneDpi(image, fileName, vertical)`, with `False` for horizontal and `True` for vertical. It gets the file name as well as the image, probably so it can check the file when the image's own value is not trustworthy. That puts the rule in one place instead of twelve. I still need to settle the helper's exact fallback.

On edge cases, `GetFullPath` throws for an empty name or invalid characters. In these routines that lands in the existing handlers. The first routine's `errHand` ends the application after its message. The load guarded by `NumberOfError = 1` will report a bad path the same way as a failed load. I need to check that none of the callers passes an empty name in a normal flow. The resize paths delete the original before saving, so a path failure there still leaves the original gone. The wrapping does not change that.

Other call sites have to follow: the working-copy load and save in `AutoMorf`, `FormAssociaNomeFiles`, `FormCalibration`, the pixel-format and details checks, and the JPG/TIF/BMP save branches. Tests should cover several cases. Loading and saving by a relative name after the current directory changes should hit the intended file. An image with different horizontal and vertical DPI should map each value to the right variable, which guards against a swapped flag. An image without DPI metadata should get a consistent, sensible value. The calibration match should still accept values that round equal.